Triggering a UI shake again while an earlier shake is still running makes the element drift away from where it belongs. Each shake remembers the position it started from, so a shake that begins mid-motion captures an offset spot and "restores" the element to that wrong place when it ends. Overlapping shakes also stack their movements on each other. A new shake should replace any shake already running, and the element should always end up back at its true resting position, whether the shake used local or world coordinates.

Today `ShakeCustom` and `ShakeRandom` each call `StartCoroutine` and drop the handle. `_ShakeUpDown` reads `transform.localPosition` into `initPosition` and writes it back when its loop finishes. `_ShakeRandom` does the same with `transform.position`. If `OnShake` fires a second time during a shake, the second coroutine captures a position that is already displaced. Both coroutines then move the transform at the same time, and the last one to finish leaves the element at that displaced point. Repeated taps make the element creep further off position.

I will keep the running coroutine in a field. Before starting a new one I stop it and put the transform back at the origin it recorded. That origin has to be stored outside the coroutine, because a local inside `_ShakeUpDown` or `_ShakeRandom` is lost once `StopCoroutine` runs. The two shake styles use different spaces, so I also store a flag that says whether the origin is a world or a local position. Each coroutine sets both fields right after it captures `initPosition`, and it clears the handle after its final reset so that a later stop does nothing. I considered a simple "ignore while already shaking" guard, but it would swallow a new shake request. Restarting keeps the response to each trigger visible.

One edge case is a random shake being stopped by an up/down shake. The restore has to use world position for the old shake before the new one reads the local position, and the restore runs first, so the order works out. Disabling the object also stops its coroutines without the restore, which probably still needs a look. A test should fire two shakes in quick succession, of the same or mixed type, and check that the final position equals the position before the first shake.